In the label export screen, two things go wrong within one session. After an export saves a new bank version, the version text box still shows the number just exported, so a second export proposes the same version again. Exporting with "all labels" checked also throws away the user's manual selection. The next version should be proposed after saving, and the manual selection should survive an export.

Right now, after objNeg.Salva(), only lblVersaoAtualValor gets the saved entNumBcoTo.Versao. txtVersaoBanco keeps the number that was just used, so a second export in the same session reuses it. The fix is to set txtVersaoBanco to Versao + 1 right after the label is updated. The second issue is in the export routine. When ckExportaTodasEtqs is checked, the code assigns the result of SelecionaApenasCamposPrincipais() straight to the listaEtiquetasSelecionadas field. So after one "export all", the field holds every label of the store. If the user then unchecks the box, or just checks what they had picked, the manual choice is gone.

I'll use a local listaExportar that starts as the current selection and is swapped for the full list only when the checkbox is on. The loop then iterates over that local. Clearing and reloading the field some other way would still leave shared state changing under the user, so a local is the simpler option. The sibling MGV6 form has the same two problems and gets the same fix. A test should export all, then confirm the selection field is unchanged. It should also save a version N and check that the text box shows N+1.